When a player opens a dungeon with more raid tickets and energy than ten auto runs need, the auto-run count should start at ten and stay at ten when Plus is pressed. Nothing currently checks this upper limit, so a regression could slip through unnoticed.

The dungeon screen's AutoResolveManager shows the auto-run count in CampaignTexts[12], and the Plus button raises it. Existing tests in CampaignTests cover attempts, including the "Attempts: 0/3" text, but none sets up a player whose resources allow more than ten runs. Since no other code changes, I expect the screen already caps at ten. I only need a test to lock that in, not a fix. I still need to look at how the count is derived to be sure.

The setup should make both resources exceed ten runs so neither hides the cap. Eleven raid_tickets covers eleven runs. Sixty current_energy at 5 energy per run covers eleven as well, as the test comment notes. Then StartLobby, OpenDungeon(1), and check that the opening value is "10". Next, tap "PlusButton" and check the value is still "10", so the cap holds for both the starting value and user increments.